The export tool's game class keeps its loaded textures and their source names in two array fields with singular names. One of them has the same name as the constructor's `name` parameter, so the constructor must write `this.name` to tell the field from the parameter. Reading the loading and saving loops is harder than it needs to be. Please make the field names show that they hold collections and stop them clashing with the parameter. Behaviour must not change.

Today `ExportGame` has two array fields, `texture` and `name`. The constructor takes a string parameter also called `name`. If that parameter is non-empty, the field becomes a one-element array. If it is empty, the field is filled from `Directory.GetFiles(".", "*.xnb")`, and each entry is trimmed at ".xnb". Inside the constructor, `name` alone refers to the parameter, so every use of the field needs `this.`. That is easy to get wrong and makes `name != ""` hard to read next to `this.name[c]`. `LoadContent` then sizes the texture array from the name array and loads each asset. `Draw` saves each one as a PNG and exits.

I'll rename the fields to the plural `textures` and `names`. That removes the clash with the parameter and makes it clear that the loops index into collections. Renaming the parameter instead would leave the singular array names, which still read as single values. The fields are private, so the rename is limited to this class. I still need to find every use in it, which means the constructor, `LoadContent` and `Draw`, and keep `this.` where it already appears. Nothing changes at runtime. A quick check is that exporting one named asset, and exporting every .xnb in the current directory, still produce the same PNG files as before.